The worksheet setup and answer-checking code in the generic worksheet class uses local names that say little about what they hold. There is a generic "temp" list for the filtered worksheet entries, an abbreviated "randomPosi" for a shuffled slot index, an uppercase "J" that sits right next to a lowercase loop "j", and a "framing" variable that actually holds the notification camera. This makes the three worksheet modes and the multiple-choice handler hard to read and easy to misread. Please rename these locals so the code explains itself. Behaviour must not change at all.

Right now each of the three mode branches (mode "0", "1" and "2") builds a list called temp. It holds the WorkSheet entries whose worksheetmode matches "Worksheet1", "Worksheet2" or "Worksheet3". The code then picks random entries from it to fill questions and answers, and removes each pick so it cannot repeat. The name temp hides the fact that this is the pool of candidate rows for the current worksheet. I want to call it rows in all three branches so they read the same way.

In mode "0" and mode "2", the shuffle loops take a random entry from poss and store it in randomPosi. That value is an index into positions, so positionIndex describes it better. The multiple-choice handler parses the split "answer|question|choice" string into i and J. The trouble is that a loop over lowercase j sits right above the code that uses J. That one-letter case difference is the kind of thing that leads to a wrong-child bug during later edits. The third field is the index of the chosen option, so I'll name it choice. In Continue, the local framing holds the result of GameObject.Find("NotificationCam"). Calling it notificationCam matches what it looks up.

I'm keeping this as a pure rename and not pulling the three near-identical branches into a shared helper, even though the repetition invites it. The branches differ in small ways. Mode "1" appends j to each answer and wires T/F values on child menus. Mode "2" reshuffles four children per question and builds pipe-delimited values. A refactor would mix a behavioural risk into what should be a readability change. I'm also leaving the i in the multiple-choice handler alone. It is the question index and is used consistently with answers[i], so the conflict is only with J.

All of these are method locals, each declared inside its own if-block, so renaming temp to rows in all three blocks does not clash. Each rows is still scoped to its branch. Nothing outside the class can see these names, and nothing else in the project needs to change. I do need to check that every use is updated inside each block: the Add in the filter loop, the Range bound, the questionText and answers reads, and the RemoveAt at the end of each iteration. In mode "2" that also covers the inner loop's text assignment and value string. The choice rename has to reach all three GetChild(choice) calls that set the sprite, basicSprite and hover. The lowercase j reset loop above them must stay untouched.

Edge cases are the same as before. Random.Range still uses rows.Count as its exclusive upper bound. If fewer rows exist than questions.Length, behaviour is unchanged from today, and the TryParse defaults of 0 stay the same. The null check in Continue is kept as it is.

For verification, the class should compile, and each worksheet mode should behave as it does today. In mode "0", the answer labels should be shuffled across the six positions. In mode "1", each true/false button should carry "T" or "F" plus the question index. In mode "2", selecting an option should highlight exactly that option with multichoiceSelected and colour the question green or red correctly. Continue should still advance the notification camera's GameScript.